In PlayerEntity, the two spawn-position search loops, one for the chest spawn and one for the skeleton spell, clutter their offset calculation with explicit `(float)i` casts that add nothing. Remove the redundant casts so the expressions read cleanly. Behaviour must not change: the same scatter offsets should be produced, and the search should still start wide and narrow down to the bare spawn point.

Both loops run `i` from 20 down to 0. Each pass builds a `Vector2` offset: `vDistanceToPlayer` scaled by `0.05f * i`, plus `Random.insideUnitCircle` scaled by `0.1f * i`. The result is added to the base position's x and z. The int loop counter is cast to float twice in each expression, in both the chest-spawn block and the skeleton block that uses `vDestination`. C# already promotes an int to float when it is multiplied by a float literal. So `0.05f * i` and `0.1f * i` are evaluated as float and give identical values. The casts are pure noise.

I'm dropping the casts in place instead of hoisting `i` into a float variable or pulling out a helper shared by both loops. That keeps the edit purely cosmetic and keeps the two blocks easy to compare line for line. For `i = 0` the offset is still zero, so the last try is still the bare spawn point. Nothing else needs to change. The randomness makes exact-position tests impractical. A test could check the deterministic part instead: at `i = 0` the chosen position equals the base position exactly.